If a user closes the report form while a report is still being generated in the background, the completion handler touches the disposed form and its report viewer, which probably throws. Closing mid-generation should be harmless, and the application status should return to "Ready".

Both completion handlers, reportWorker_RunWorkerCompletedView and reportWorker_RunWorkerCompletedNoView, run when the background worker finishes. They go straight into HideProcessingAnimation, ReportView.RefreshReport and resetting Cursor. If the form has been closed while the worker was running, these calls land on a disposed form and its controls. The worker itself is probably not cancelled on close, so the completed event still fires.

The simplest fix is an early check of IsDisposed at the top of each handler. When it is true, I call Globals.SetStatus("Ready") and return, so the app-wide status does not stay stuck on a busy message. The alternative is cancelling the worker in the form's closing logic, but the completed event can still arrive afterwards, so the guard is needed anyway. A test should close the form during generation and check that no exception occurs and the status reads "Ready".